Key grants on the map window and VIP account timing both compute "now" as seconds since the start of the current month. When the month changes, that value jumps back and elapsed times go negative until the saved times are reset. Both need a timestamp that keeps increasing across month boundaries.

In ZRWindowMap, time is built from DateTime.UtcNow as Second + Minute*60 + Hour*3600 + Day*86400, and the comment already admits it drops back when the month rolls over. The differences against lastTime and lastTimeKeys then go negative, so whole key intervals stop being granted until the saved values are reset. ZRStaff repeats the same formula twice, once for the remaining VIP seconds and once for accountDate. Patching each copy separately would keep three formulas that could drift apart, so all three should call one shared ZRTimer.Now(). The date fields then have no remaining use and can go.

Values already saved, such as AccountDate in PlayerPrefs and probably the window's saved times, were computed the old way. Those probably need a look so the first read after switching does not produce a huge or negative gap. A test should pin down that Now() keeps increasing when the month rolls over and that elapsed-time math never goes negative.